The XPS viewer shows no annotations when it opens a document, even when the document's annotation part holds some, for example ones exported by the client or saved earlier by the viewer. Adding or editing an annotation in the viewer does not reach the saver either, so those changes are lost when the document is saved. Deleting an annotation leaves its chat messages behind in the file. The viewer should show the document's existing annotations on open. Added and edited annotations should be written back on save. A deleted annotation should take its messages with it, so the file stays consistent with what the client reads.

Today ViewerAnnotationFactory.GetBuilder returns null. The class comment says AnnotationHandler asks for a manager only once a builder is given, so the viewer never loads annotations and may never get a manager at all. GetManager does build an AnnotationManager, but nothing listens to it. The only route to _fileSaver is the modifier's DeleteFromDb, and that removes just the annotation, not its messages.

I will add a builder that reads the document's annotation part the way the client does and hands the result to the listener at once. The viewer holds a single version and has no filters, so the builder stays small. In GetManager I will subscribe to AnnotationAddedOrModified and pass manager.GetAnnotations() to _fileSaver.SaveAnnotations. Saving the whole set on every event is simpler than tracking diffs, and it matches how the part is written, which is all at once. The catch is that a no-op edit still rewrites the set. DeleteFromDb will also call DeleteAllMessagesFromAnnotation, so orphaned messages do not stay in the file.

Elsewhere, the client's markup-to-container conversion and markup-string export need to be public and static so the viewer reuses them rather than copying them. The saver also needs the text attribute and default type constants. An annotation with no markup should be skipped, as import skips it. A document without the part should yield no annotations; I still need to confirm GetDAnnotations handles that case. Tests should pin down three things. A part written by the client's export loads with its markups and text. An added annotation, once saved and reopened, comes back. A deleted one leaves no messages behind.